JurType today only converts one way: it takes an Atlas jurisdiction and filing type ("US-OH", "Annual Withholding") and gives the CRM's jurisdiction, mag-media type and subtype ("OH", "W2", "Annual"). Code that starts from CRM data, such as a spec group's jurisdiction, tax type and subtype, cannot get back to the Atlas pair. We need the reverse mapping, with the Atlas values kept on the object.

The only constructor takes an Atlas jurisdiction and type. It normalises nulls to empty strings and checks whether the jurisdiction has more than two dash-separated parts (a local). From that it sets CrmJurisdiction, CrmMagMediaType and CrmSubType, and it throws the Atlas inputs away. Filing and spec-group code holds JurisdictionAbbr, TaxType and SubType in CRM terms, so it can't build a JurType from what it has, and it can't ask the object for the Atlas form. My plan is to add a three-argument constructor that takes the CRM abbreviation, type and subtype. It will translate them with GALVADORCreator.GetAtlasJurisdiction and GetAtlasType and then chain into the existing constructor. That keeps one mapping path, and the CRM properties come out the same way they do for a direct Atlas call.

The existing constructor should also save its raw inputs in AtlasJurisdiction and AtlasType. I'll save them before the null coalescing, so a null input stays null on the property. The new constructor takes three strings and the existing one takes two, so overloads can't clash. A test should check that a CRM triple like "OH", "W2", "Annual" goes to Atlas and back to the same CRM values. I also still need to check that a local jurisdiction survives the trip.